The drag-and-drop code in the navigation TreeView keeps its state in fields with one-letter or meaningless names. The hover counter is `i`, the timer is `t`, the timer callback's parameter is called `Model`, and the pending press position is `p`. Anyone reading the drag, drop or hover-delay logic has to work out from usage what each of these means, which slows down maintenance and invites mistakes. The fields should have names that say what they hold, with no change at all to how dragging, hovering or auto-scrolling behaves.

The TreeView keeps four pieces of drag state. The first is a static int `i`. The second is a Timer `t` whose callback increments `i` every 10 ms, and that callback's state parameter is oddly named `Model`. The third is a nullable Point `p`, which holds the press position between PreviewMouseLeftButtonDown and the threshold check in MouseMove. The fourth is `_tvi`, the item that was pressed. DragEnter resets `i` to 0, and DragOver returns early while `i < 25`, so effects are only worked out after roughly 250 ms of hovering. Mouse-up clears `p`, and MouseMove clears it before starting a drag once the pointer has moved more than 5 units. The logic is fine. Only the names hide what it does.

I'm choosing a pure rename over restructuring, for example replacing the always-running timer with a Stopwatch or a timestamp taken at DragEnter, even though the code points that way. A rename carries no risk of behaviour change, and it stays reviewable on its own. The new names follow the underscore convention `_tvi` already uses: `_hoverTicks` for the counter, `_hoverTimer` for the timer, `_dragStart` for the press point, and `state` for the callback parameter, which matches what Timer passes. `_hoverTicks` stays static, because the field initializer's lambda can only touch static members, so changing that would mean moving the timer into the constructor. The timer is still assigned to an instance field, which keeps a reference to it, so I leave that as it is.

Every use has to change together: the increment in the timer callback, the press handler, the release handler, the HasValue and Length checks in MouseMove, the clear before DoDragDrop, the reset in DragEnter and the threshold test in DragOver. These fields are private, so nothing outside the class should need edits. Tests don't change. Any existing drag behaviour check should still pass unchanged: a drag starts only past the threshold, and drop effects stay suppressed until the hover delay has elapsed.